The visitor list view no longer builds against the project's shared enumerations. The log channels, the main/sub view identifiers and the job kinds it uses have been renamed and consolidated across the presentation layer, and other views have already moved to the new names. This view still refers to the old spellings. I want it brought in line so the project compiles again, with no change in behaviour: editing, deleting, blacklisting, refreshing code columns and the Home button should all work as they do today. Logging should go to the general manager and database channels.

This view reads several shared enums. It builds two LogManager instances, one on LogType.LOGIN and one on LogType.UDB. It hands MainClassType.VISITOR to DeleteConfirmFm. The Home button calls MainControl.ChangeView with MainClassType.HOME and SubClassType.NONE. It opens InfoVisitorFm and SearchAuthTypeFm with JOB.USER_MOD. The upDlg_onUpdate handler and the code-column refresh routine decide what to do by comparing against JOB.ADD, JOB.USER_MOD and JOB.DEL. Those names have been replaced in the shared definitions: the job kinds are now ADD, MODIFY and DELETE, the view identifiers are mixed-case (Visitor, Main, None), and the log channels are Manager and Database. The sibling map, meal and terminal views are moving to the same names, so this file is one of the places still holding the old spellings, and it will not compile until it is updated.

I could add aliases for the old names in the enums. That would leave two spellings for every concept and undo the point of the consolidation, so I will rename the uses here instead. Each old name maps onto one new one. USER_MOD becomes MODIFY, DEL becomes DELETE, VISITOR becomes Visitor, HOME becomes Main, and NONE becomes None. JOB.ADD keeps its name, so those comparisons stay as they are.

Two of the mappings are not purely mechanical. The first is the general log. It currently writes to LOGIN, which is an odd channel for a list view, and the other views now use Manager for their general log, so I will move this one there as well. The UDB log goes to Database, matching udb_log in the map view. The second is the Home button. It now asks for Main and None. The meal view previously passed SubClassType.HOME and now passes None too, so None appears to be the expected sub-type when going home. I should still check in ChangeView that Main with None lands on the main screen and not on an empty view.

The code-column refresh has four nearly identical blocks, one for each of the column codes 0x5f5, 0x550, 0x541 and 0x546. Each block rewrites the "code : name" text on ADD or MODIFY and puts the "****" placeholder text on DELETE. All four blocks need the same rename, and it is easy to miss one. Both places that open InfoVisitorFm also need MODIFY: the double-click path and the context-menu path. The dialog probably decides from that value whether it is in edit mode, so a wrong value here would open it for the wrong job instead of failing to build. The same applies to the JobType passed to SearchAuthTypeFm. In upDlg_onUpdate, the blacklist branch comes before MODIFY and DELETE, and I am leaving its order alone.

Other files will need the same treatment, since further views and dialogs surely still use the old names. A full build is the first check, but compiling only proves the names resolve. It does not prove each new name means the same as the old one. That matters most for DELETE, where I should check that the delete dialog and the code-management screens raise the same member this view now tests for.

A test should cover the runtime behaviour. Opening a visitor for edit should open the dialog in modify mode and refresh the row on save. Deleting from the confirm dialog should remove only the IDs it reports. Deleting a code should turn matching cells into the "****" placeholder text, and renaming one should update the text. Home should return to the main view. Log output should appear under the manager and database channels.